When a team official on the away side gets a yellow or red card, nothing is recorded and the home team gets no point. The same card for a home official is recorded and gives the away team a point. Both sides should behave the same way: the card goes on the official's record and the opposing team is awarded the point. Also, when the scoring screen is laid out with the away team on the left, the undo button is missing, so a referee using that orientation cannot roll back a mistaken action.

The official-sanction handler opens the sanction picker, and when the picker closes it reads `dialog_result`. For Yellow or Red it checks whether `side` is Home. If so, it calls `Action_Add_Team_Official_Sanction` and then `Action_Team_Scored` for Away. The branch has no else, so an away official's yellow or red card falls through and nothing happens. The comment above the block describes this outcome as if it were intended. Any other result is recorded without a point, for either side. The asymmetry looks like a leftover from when only the home case was wired up. Nothing in the surrounding code suggests that away officials should be exempt from the card rule.

The fix is to drop the side check. I record the sanction for whatever `side` was passed and award the point to the opposite side, which I get by flipping `side` between Home and Away. I could add a mirrored else-branch for Away, but that duplicates two calls for no benefit, and the two branches could drift apart again. One unconditional pair of calls with a computed opponent keeps the rule in one place. The comment has to be rewritten so that it says "the other team" gets the point. The non-card path stays as it is.

The scoreboard grid is built in two arrangements. The first puts home on the left and places the rollback button (`ic_action_undo_blue.png`, `Cmd_RollBack`) at column 1, row 0. The second mirrors the teams: the away name button goes at column 0, row 0, and the score entries and sanction buttons swap columns. That branch adds the comment button at column 1, row 1 but never adds the rollback button. The centre column does not depend on which team is on which side, so in the mirrored branch I add the same rollback button at the same cell, column 1, row 0, next to the comment button. That cell stays free in that arrangement, because the team-name buttons sit in columns 0 and 2.

Both arrangements also build the two score entries with `BuildEntry`. The builder now expects a handler as a fourth argument, which probably means its signature is changing elsewhere so that other entries can react to edits. The score entries have no edit behaviour of their own here, so I pass an empty delegate at all four call sites. That keeps their behaviour as it is now. I still need to look at where `BuildEntry` is defined and at any other callers, to make sure every call matches the new parameter list.

There is an edge case around the final point. I don't know whether `Action_Team_Scored` can end a set. If the awarded point closes the set or match, the sanction has to be recorded first, as it is now. Keeping that order matters for the rollback too, because undo probably pops actions in the order they were logged. I also keep the cast of `sender2` to `SanctionSelect` and the `FixDoubleClick` guard unchanged, so the handler still attaches only once per page opening.

Tests should cover four cases. An away official given Yellow or Red produces one sanction entry on the away official and one point for Home. A home official given a card still produces a sanction and a point for Away. A non-card result records the sanction with no score change on either side. In the mirrored layout, the grid contains a rollback button at column 1, row 0 that invokes `Cmd_RollBack`, and the score entries still show the team points exactly as before.